On Linux under Mono, opening a document whose type has no dedicated handler (a .txt note attached to a plan, for example) does nothing useful. The same goes for opening the folder of a saved file. Such files and folders should open in the desktop's default application, the way they do on Windows. Drawings should also open in the registered CAD editor on Unix, because no editors are listed there today.

Today the default branch of ProjectProvider's document opening calls Process.Start(document.FullPath), and the save-dialog follow-up calls Process.Start on the folder. On Windows that goes through the shell association. Under Mono on Unix it probably does not reach xdg-open, so the file or folder never opens. DocumentOpenerUnix already knows how to hand paths to the desktop through OpenWithDesktop. I want a virtual ShellOpen on DocumentOpener. Its default keeps Process.Start, and the Unix opener overrides it to call OpenWithDesktop. The two Process.Start calls in ProjectProvider then go through DocumentOpener.ShellOpen. The result for other types stays Failed even when the shell opens the file, and the comment should say xdg-open is used on Unix. Separately, CadEditorManagerUnix cannot scan, so Unix lists no editors. The Windows manager's registry lookup also works against Mono's registry, so Unix should get CadEditorManagerWin. The doc comment must then mention only macOS as the platform that lists none.

For tests I want to pin down that a notes.txt attachment ends up as the argument of xdg-open. I can do that by putting a recording shell script named xdg-open first on PATH, restoring PATH in a finally block, and polling for the record file. The script writes to a .part file and renames it, so a half-written record is never read. A second test, in the editor tests, reuses that helper as a fake SpCAD.exe. It checks that OpenCADDocument passes /t, the drawing, the language and the profile. The comparison ignores case because Mono lower-cases the profile key.